Loading the matrix fails or returns the wrong rows when the account field contains an apostrophe, because the value breaks the query text. Loading should work for any account value the user enters, apostrophes included, and find the matching records.

Right now the query template in sSql has its placeholders swapped for form values. callaza_Ucet is replaced with CALLAZA_EUCET's CALLAZA_p_ValueConverted exactly as typed. If that value contains a single quote, it probably ends the SQL string literal early. The result is a syntax error, or a filter that no longer matches the intended account. Doubling each single quote is the standard way to embed a quote inside a SQL string literal. That keeps the existing placeholder-replacement approach, which the rest of this method is built on. Switching just this one value to a parameterised query would mean reworking how the template is built and run.

I still need to confirm that callaza_Ucet sits inside quotes in the template. If it does not, doubling quotes does nothing useful. callaza_Typ, from CALLAZA_CTZ, is also inserted raw. It probably comes from a fixed list, but it needs a look. I also need to check that CALLAZA_p_ValueConverted cannot be null, since calling Replace on it would then throw. A test should load an account containing an apostrophe and get the correct rows. It should also check that an ordinary account without quotes still loads the same rows as before.